The armory only lists weapons to buy. It has no way to show or sell a weapon system's mod chains. Players should see each system's mod chains there, each with its lock and price, and be able to buy them once their credits cover the price. The armory's notification should then point to mod chains to buy.

In this setup block I build a mod distribution table per weapon system (magazine, hollow and trigger mods, each weighted 10) and add it to `distributions`. The armory needs chains by system, and I'd rather draw them from these same distributions than keep a second list that could drift away from them. So I append the shared `WeaponSystemModDistributionTable` to the `_systemDistributions` list of `FillWeaponModChains`. That component probably builds its chains from those tables, and the exact behaviour needs a look.

`WeaponModAoeOverrideTable` expects a generic AoE mod in `_genericAoe`, and there is none here. I mark that field unwired and set it to null explicitly, so the missing reference is intentional rather than a wiring gap. The armory scene itself needs the chain list, the lock and price views, and a Buy button. A test should check that a chain shows its lock and price, that the purchase is refused without enough credits, and that it unlocks once the credits cover it.